Several note tests reach features by calling handlers directly instead of going through the interface. Deletion fires a "delete note" right-click property that no menu offers. Copying a field fires "copynotefield" by hand. The index rebuild calls `FullIndexRebuild`. A search filter chip is removed by calling `RemoveFilter`. These tests pass even when nothing on screen leads to the feature, so they do not show that a user can delete a note, copy a field, rebuild the index or clear a filter. Each test should do what a user does instead: click, open the context menu and pick the item, or use the hotkey.

Today these tests skip the menus. `DeletingANoteFromItsMenuAsksThenRemovesItsFileAndButton` sends a `RightClickProperty("delete note", …)` through `RightClickButton2.TriggerButtonClickedExternal`. The two field-copy tests build a `"copynotefield"` property around a field object they hold. The index test calls `IndexFunctionsManager.instance.FullIndexRebuild()` inside `Rebuild`. The search test calls `chip.RemoveFilter()`. Each call runs the handler without checking that anything a user sees leads to it. For deletion this is plainly wrong: a note's Delete sits in its file menu and is handled by FileSelection, and no menu offers the encyclopedia's own "delete note". I will say so in a comment on that test.

I want each test to go through the real interface with the helpers the file already uses elsewhere: `Click`, `RightClick`, `Pick` and `Hover`. For deletion, I take the `DrasavoFileButton` under `EncyclopediaMenu.instance.folderArea`. I click it first, which probably selects it so the file menu knows its target. Then I send it a pointer click with the right mouse button through `ExecuteEvents`, run a frame and pick "Delete". The prompt and the assertions after it stay as they are.

For copying, I right-click the text field's `inputField` and pick "Copy Field". In the first copy test the panel has to be refreshed after `AddTextField` so the field's UI exists before I look for it. The test no longer keeps the returned field. In the second test there are two text fields, so I select the one whose `fieldName.Text` is "Lore", matching how the test already finds "Rumours".

For the index, I press the "Menu - Content - Index" hotkey, run a frame, find the `ContentIndexPanel` and click its "RebuildButton" child inside `Rebuild`. The single-file assertion that follows does not change. The filter chip is clicked instead of having `RemoveFilter` called.

Clicking only works if the test views wire the buttons to their handlers, and some of them do not yet. The `SearchFilterBtn` prefab needs its `DrasavoButton` to call `RemoveFilter` on click. The category row's `myText` needs to call `ToggleCategory`. The stat's `fieldindicatedBtn` needs to call `Toggleindicated`. The other note test files still call those last two methods directly, so I will switch them to clicks at the same time. The legacy-note test moves into a test that starts through the upgrade the first start offers. The unused `Dice()` helper can go.

Each test should pin down that its feature is reachable through the path a user takes. That means the right-click menu on the selected file button holds a "Delete" that removes the note. The field's context menu must offer a working "Copy Field" that the existing "Paste Field" steps can consume. The index panel's rebuild button must drop stale entries. A click on a chip must empty the filter holder and hide the content box. If any of these is missing from the menus or not wired, the matching test should now fail instead of passing by calling the handler.